Across the command and action classes, the Save and validation code is full of redundant casts, such as (object) around XmlUtil.CreateAttribute arguments and enum values. These make the serialization code hard to read and review. The casts should be dropped, with the XML produced staying exactly as it is.

In this file, Save builds an XElement from name, type and value attributes, and Type is passed to XmlUtil.CreateAttribute with an explicit (object) cast. The cast probably adds nothing, because CreateAttribute seems to accept object already, given that other call sites hand it enums and bools the same way. So the cast is noise. The comment that name, type and value are always written, and that label and note are dropped when empty, still holds unchanged. I only remove the cast. I am not rewriting the method or switching to typed overloads, because the goal is readability without any change in behaviour.

The same cleanup applies in the other command classes: casts on XElement content, on element.Add arguments, on AddError and Items.Add, and on the decimal? bounds. I should confirm that no CreateAttribute overload gets picked differently once a cast is gone, for example a generic or string overload turning an enum into different text. A round-trip test should check that Save followed by Read gives identical XML, including the type attribute's text.